From player level 5, the combo inspection panel should offer an automatic mode. With it switched on, tapping a card in hand should fill the other half of the combo with that card's partner, so the player does not have to hunt for it by hand. Today the player always has to place both pieces themselves. The mode's on state should be visible in the panel. A combo filled in this way should play and score combo points the same as one built manually.

Today, after a card in hand receives CardHit, ComboInspectionPanel puts it into the inspector and leaves rightComboPieceAnchor empty until the player drags or taps a second card. The match tests already cover manual combos, which raise userData.currentComboPoints to 1, and playing the right-hand piece alone. I want a toggle reachable at "ComboInspectionPanel/views/autoButton", gated on PLAYER_LEVEL_KEY being at least 5. When it is pressed with a card already in the inspector, it should look through the hand for that card's combo partner and place it on the right anchor at once. It should also show an autoOn indicator so the player can see the mode is active. I am doing the search at the moment of the click, rather than only on the next CardHit, so that switching the mode on mid-inspection takes effect immediately.

For the test I set the level to 5, use the combo deck, and get the hand to ready, keeping the hand if the keep choice is shown. I hit the first non-null card and assert the right anchor is empty. Then I click auto and assert that a GameCard now sits under the right anchor and that autoOn is active. Finally I play and wait for combo points to reach 1. An edge case still needs handling: when no partner is in hand, the anchor should just stay empty.

Separately, the victory test calls MainGameGUIPanel.Instance.DebugVictory() directly. I would rather drive it through the "MainGameGUIPanel/winButton" click, the way the other tests click buttons. That button's wiring needs to be confirmed in the scene.